The stored procedure classes' constructors set the object type, name and creation version through base-class members whose names collide with the enum they are assigned from. That makes lines like `TipoOggetto = TipoOggetto.STOREDPROCEDURE` ambiguous to read. The constructors should set this inherited state unambiguously, with identical resulting values.

Right now the constructor calls MyBase.New(VersioneSchema). It then assigns TipoOggetto, NomeOggetto and VersioneDiCreazione, setting the creation version to 3.5.0. The comment ties that version to the _3_5_0 overrides. The first assignment reads TipoOggetto = TipoOggetto.STOREDPROCEDURE, so the member and the enum share one name and the reader must rely on how VB resolves the left and right sides. The base class members probably get distinct names that mark them as inherited state. Every subclass constructor then has to assign through those names, including the sibling classes and the eliminated one that also sets VersioneDiEliminazione.

I prefer renaming over prefixing with Me. or fully qualifying the enum in each class. A rename fixes the ambiguity once, at the source, and the compiler then catches any subclass I miss. The values themselves stay as they are: the enum value STOREDPROCEDURE, the procedure name string, and the creation version 3.5.0. The comment stays too. Whether anything outside the constructors reads these members under the old names still needs a look.

A test should construct this class and check that the object type, name and creation version match the values the constructor sets. It should also check that the deletion bound on the eliminated class is still 3.5.0.